The timer form's three digit labels still carry the designer's default names, Label1, Label2 and Label7. Nothing in those names says that Label7 shows hours, Label1 minutes and Label2 seconds. Anyone reading the form code or the UI tests has to work out the mapping from layout positions or from how the Digits helper joins them. I want the digit labels to have names that say what they display, in the form and in the tests that reach into it. The timer should behave exactly as it does now.

The form declares three Label fields that hold the running time, and their names give no hint of which unit each one shows. The test helper Digits gives the order away: it joins Label7, Label1 and Label2 with " : ", so Label7 is hours, Label1 is minutes and Label2 is seconds. The designer code places Label1 at (112, 24) and Label2 at (200, 24), which also suggests that left-to-right reading. I am renaming them to lblHours, lblMinutes and lblSeconds. That fits the prefix convention already used for btnStart, tmrMain, mnuControlStart and dlgColor.

The rename is mechanical, but it has to be thorough. In the form, the field declarations, the constructions in InitializeComponent, every property assignment, and the designer comment headers all change. I am also updating each label's Name property, for example to "lblMinutes", so the runtime control name matches the field. Label5 and Label8 are not digit displays, so I leave them alone. Renaming them can be a separate change. Anything else that refers to the old names needs a look too: the timer Elapsed handler, the reset logic, and the font and colour menu handlers all probably touch these fields. The resource file is one more place to check, because a ResourceManager is created for frmMain and any keys tied to the old control names would need to follow.

In the test file, the only thing that changes is which names the tests use. Digits now joins lblHours, lblMinutes and lblSeconds, in the same hours-minutes-seconds order. The rollover test seeds lblMinutes and lblSeconds. The reset test writes "3", "4" and "5" into hours, minutes and seconds before clicking reset, then writes "7" into lblSeconds before using the menu reset. The font and colour tests loop over all three labels and check that each one takes the chosen font and red fore colour.

Because the assertions and expected strings stay as they are, these tests are the check that the rename changed no behaviour. The one thing they must pin down is the mapping itself. If lblHours were wired to what used to be Label1, Digits would print the units in the wrong order and the rollover expectations would fail. A compile that succeeds with the old names gone also shows that no reference was missed.